Several scripts carry placeholder or crude variable names that say nothing about what they hold: isded, ddd, dddxy, tmp_s and dedtimer in the bot controller, plus similar locals in the game and menu managers. Anyone reading the AI, despawn or death logic has to trace each value back to where it is assigned just to learn that it is a squared distance or a countdown, and some names are unsuitable for a shared codebase. The variables should get clear, descriptive names so the code reads on its own, with gameplay behaviour left exactly as it is.

In BotController the per-frame update for a living bot does several things with badly named state. ddd is the squared distance from the bot to the player. dddxy is the same squared distance with both y components zeroed, so it measures horizontal distance only. For animals, dddxy is checked against DISTTODESTROYSQR to despawn far-away bots unless iNeed is set. ddd is checked against distToFollow and against fractions and multiples of distToAttack, both of which Awake has already squared. The food branch reuses ddd against a fixed 9000. tmp_s holds a random roll from Random.Range(0, 80) every twelfth frame, which picks idle, run or walk on 0, 1 or 2. isded and dedtimer hold death state and the countdown to Destroy, which starts at DEADTIMER and is set to 3f when the bot touches something tagged DeadForAnimal.

Nothing is functionally broken. The problem is only readability. The comparisons are correct only because the thresholds are squared too, and the name ddd hides that. So I want names that carry both the meaning and the unit: sqrDistToPlayer and sqrDistToPlayerXZ make the squared and horizontal-only nature obvious next to DISTTODESTROYSQR. isDead and deadTimer are plain English. For tmp_s I'll use roll, which matches its main use as a random draw.

I'm also considering whether to turn the two distance fields into locals, since they are recomputed each frame before they are read. That would change scope rather than just naming, and I'd first need to check the whole class for other readers. Keeping them as fields keeps this a pure rename with no behavioural risk, so I'll do that. The attack block is similar. It assigns 0 to tmp_s and then tests it against 0, so the condition always passes. A rename carries that over unchanged. Whether that block should really roll is a separate question, and I won't touch it here.

Unity serialization is the one edge case for renames. A renamed serialized field would silently lose inspector values in prefabs and scenes. All five fields are private, and I need to confirm none carries SerializeField. If that holds, renaming them doesn't touch saved data. Public fields such as iNeed, healthMax, distToFollow and distToAttack keep their names. All uses sit inside this class, in Awake, the update loop and the collision handler, and I'll rename every one of them so nothing is left on an old name.

The same cleanup goes to locals elsewhere. In GameManager.SaveTutor, huy holds the stored "money" preference and becomes moneyGiven. In MenuManager, madafaka holds the "lvls" preference that chooses between the modes and levels panels, and becomes openLevelList. flag holds playerInfo.LevelEnded, overridden to 16 when openAllLevels is on, and drives which level buttons unlock, so it becomes levelsEnded. The Math.Min calls there read playerInfo.LevelEnded directly rather than the local, and I leave them that way so behaviour stays identical. All of these are method locals, so no other file can depend on them.

There are probably no automated tests for these scripts. The check is that the project compiles, then a play-mode pass to confirm nothing changed. Animals should still despawn once far away horizontally unless flagged, follow and attack within range, and slow down near the player. Food should still despawn past its threshold. A bot hitting DeadForAnimal should be destroyed after three seconds. In the menus, the level-list toggle and level unlocking should work as before.